When a student has absences to justify in two lessons on the same day, for example in two different activities, the justification list shows one entry per absence row, and each of those entries lists every absence of that date across all activities. The same absences appear twice, under the wrong activity. Each entry should stand for one session and carry only that session's absences. Separately, the student's opening absences view opens a database connection and never releases it, so repeated visits use up connections. Both should behave correctly.

Today GetFaltasJustificar runs its query into a flat list of HelperFaltasJustificar rows, builds a dictionary keyed by Data, and then loops over every row. Each row becomes an AtividadeExtraFaltaJustificar with that row's activity, time and IdSumario, but its Faltas come from the dictionary entry for the date. So with two absences on one date there are two entries, and both list both absences, even when they belong to different activities and sessions. The comment above the loop says as much, which suggests the grouping by date was deliberate. It only holds up while a student has at most one session per day, and the data does not guarantee that.

The session is the real unit here, and IdSumario already identifies it. Each row carries it, and each entry already records it. I key the dictionary by IdSumario and iterate over one representative row per summary, taking the first of each group. That is safe because every row of a summary shares the activity, date and start time used to fill the entry. I could instead group by the pair of date and activity, but that would still merge two sessions of the same activity on one day, while IdSumario is exact. If a student has more than one absence row in one session, they now appear together under a single entry rather than as separate duplicate entries. That seems right for justifying a session. The header comment and the in-loop comments need rewording to say that grouping is by session. The unused GroupBy on Data that feeds groupedData can stay for now. It probably ought to go, but nothing depends on it.

Another service builds the same kind of list with the same date-keyed dictionary and per-row loop, so it needs the identical change to keep the two consistent. GetFaltasMenuInicial passes DBFactory.OpenDbConnection() straight into AlunosService.GetMatriculasAluno and never disposes it. A using declaration around the connection fixes that. The other student views that open connections probably need the same look.

Tests should add a second activity with a summary on the same date as an existing absence, record an absence for the student there, and then assert two justification entries, each with exactly one Falta. For the connection leak, a test should call the student views several times and check that the count of active connections in the current database does not grow past the count after a warm-up call.